The position animator keeps its target Transform in a field with a one-letter name, `m_t`, which doesn't say what it holds and reads poorly beside the other fields and the public `transform` property. The codebase is moving to descriptive names for readability. The field should get a clear name, and behaviour and the public API must stay exactly as they are.

In `syvelinAnimatorPosition` the private field `m_t` backs the public `transform` property, and its `position` is written each frame inside the tween loop. That loop advances `m_delta` by `Time.deltaTime / m_duration` and lerps `position` between `_start` and `_end` using `OutExpo`. The name `m_t` is cryptic, and it is easy to misread as a time or delta value in a class that also has `m_delta` and `m_duration`. I'm renaming it `m_transform` so it matches the property it backs. This fits the wider cleanup that replaces names like `v3` and `vector2` with `vScreenPoint`, `start` and `end` elsewhere.

The field is private, so only this class should be affected. The references I need to update are the field declaration, the property's getter and setter, and the assignment inside the coroutine. The public `transform` property keeps its name, so callers don't change. I'll still search the project for `m_t` in case anything reaches it by reflection or through a partial class. No logic changes, so no new test is needed. The existing behaviour of the position tween, moving from start to end with OutExpo easing, should still hold once it compiles.